The provider's message handling has drifted from the rest of the reply model. Numbered reply classes such as Reply5 or Reply13 say nothing about what they hold, and a reply does not state its own subject. That subject is what the provider's logging uses to decide whether a message falls into the System, MarketInfo, MarketData or Execution log category. The provider should build against the reorganised reply, event-argument and error types, and each incoming reply should carry its table label and subject. Per-category trace logging and error reporting must keep working as before.

Today the provider's handlers read everything through accessor calls. adaptor_OnMsg calls e.Result() and then GetMode() to pick a log category, and it passes e.Result() to TraceLog.WriteEntry. adaptor_OnClientError builds its text from error.Message() and, when there is one, error.GetException(). adaptor_OnMessage takes e.Reply() and dispatches on GetTableLabel(). The reply types come from a spread of per-kind namespaces: BalanceReplies, DocTemplateReplies, TradePlaceReplies, TradeReplies, SnapshotReplies and UpdateReplies.

The underlying problem is that a reply's mode and label are not fixed where the reply is defined. I want every TableReply subclass to pass its ReplyMode and its table label to the base constructor. SubAccountsReply, AccountsReply, OrdersReply and OpMsgIdBlock are Execution. PapersReply, EmitentsReply, ExchangesReply and ActiveListContent are MarketInfo. STBlock, SessionInfo and ServerResponse are System. Apart from SessionInfo, which passes the literal "SessionInfo", the labels are the same StringTable resources the dispatcher already compares against, so GetMode() and GetTableLabel() answer from data the reply carries.

The parser should create descriptively named replies instead of the numbered ones. Balances, doc templates, trade places and trades go into the shared Replies namespace, and market-data snapshots and updates go into their own namespace. Anything it cannot parse becomes a plain text reply, so the stream does not stall. Some of the namespace names involved, such as lTXQvJ4ehTXbYNKqZem and tPeRUcac0V8WgvjHep, are unclear, but the using directives in this file have to follow them. The same goes for the one replacing LogEditors.

With the event arguments and ErrorInfo exposing Result, Reply, Message and Exception as properties, the handlers change only in how they read these values. The ReplyMode switch and the null check on the exception stay as they are. ReplyMode gains Stream as an alias of MarketData, so streamed market data still lands in the MarketData category. Normal falls to the default and is never logged.

A test should check that each reply kind reports the expected mode and label. It should also check that an unknown message produces a text reply rather than null, and that the client-error text includes the exception text only when an exception is present.